The MarketPlaceTypes enum has no members for several marketplaces that TeldaRia's Pazaryerleri list defines: Amazon, Morhipo, Gittigidiyor, ArtiTaksit, Demo and Woocommerce. Orders that carry those numbers have no named value to map to. Add them using TeldaRia's own numbers, and leave every existing value where it is.

Today MarketPlaceTypes skips from CicekSepeti = 4 to Pazarama = 13, ends its run at Temu = 24, and puts ManuelSiparis at 99. The doc comment only says that 5 to 12 are unused. Those gaps are not arbitrary, though. They follow TeldaRia's Pazaryerleri numbering, which has Amazon at 6, Morhipo at 7 and Gittigidiyor at 10, and continues past Temu with ArtiTaksit at 25, Demo at 26 and Woocommerce at 27. A number received for any of these has no enum member today. I fill exactly those slots, each with a Description in the same style as its neighbours. I do not renumber anything: values are probably persisted, and shifting them would send stored rows to the wrong marketplace, as the comment already warns.

The entries 5, 8, 9, 11 and 12 still have no member. I reword the comment to name them and to tie the numbering to TeldaRia. ManuelSiparis stays at 99, above the new 27.

Switches or lookups over this enum elsewhere probably need a look for the new members. A test should pin each new member's integer value and confirm that the existing values are unchanged.